The alarm report fails whenever the user selects no alarm types, because the second query is built with an empty IN list and the database rejects it. With nothing selected, the report should simply return no rows instead of erroring. The first statement also needs closing before the next one.

The method runs a first statement, loads its result into mTmpTable and records RowsFetched. It then reassigns st to a new SqlStmt on AGS.SqlConn without closing or committing the first one, so that statement stays open while the next query is built. The second query puts alNum straight into the text of "d.idAlarmType IN ({0})". When no alarm types are selected, alNum is empty and the SQL becomes "IN ()", which is a syntax error. The comment even says the list is empty in that case, as if that were harmless.

I close and commit st before replacing it. When alNum has length zero I substitute the literal NULL, so the clause reads IN (NULL), which is valid SQL and matches no row. That gives an empty result without adding a separate early-return path, and the rest of the query and the totals run as before. Skipping the query entirely would also work, but the code that fills in results afterwards probably expects the statement to run, so this is the smaller change. A test should run with no alarms selected and expect no exception and zero matching rows. It should also confirm that a non-empty selection still filters the same way.